Several battle outcomes look wrong. When a fighter tries to steal an item from an opponent who holds none, the attempt should fail and show nothing taken. Instead, the steal logic currently judges success by the stealer's own item and hands items over even on a failure. Projectiles that miss should disappear together with their objects rather than stay in the scene. When both fighters fall in the same round, the match should always be a draw, even if their Hp ends at different amounts below zero. An emptied card slot should show no texture. These cases need tests that hold them in place.

The steal branch in BattleState_UseItem does two wrong things. It decides isSuccess from the stealer's own ItemTableInfo, so it never looks at what the victim holds. It also copies the victim's item across and clears the victim's slot every time, whatever the roll. If the victim holds nothing, the stealer's own item is overwritten with null. The result can even claim success with nothing to take. I will base success on the victim having an item that IsStealAble accepts. Only on success do I move the item and empty the victim's slot. On failure the stealer's ItemTableInfo ends up null, which I take to mean the steal item is spent, and the victim keeps what it had. Both player directions need the same fix.

For the test I use a fighter 1001 carrying item 10017 against 1002 with item 0, and look every 0.1 seconds over a long stretch of the match. The steal effect texture for player 1 has to appear at some point. The stolen-item icon, _stealedBuffIcons_2, must never appear. The same run checks projectiles. A [Projectile] node has to show up during the fight, and nothing named projectile_ may remain in the final look, so a missed shot leaves no object behind.

The draw case extends the existing draw test. Aqua (1002) and Volt (1003) both charge on map 4, the cave, and fall together in round 4. Their Hp ends at different values below zero. I expect the match result to be chosen by comparing those negative values, which is probably the cause. The assertion requires sprite_draw to carry a sprite and forbids sprite_win_effect0 and sprite_win_effect1, so no winner is shown.

The card-slot test also needs updating. After a skill card is registered, the empty slot now lists its UITexture as texture:none instead of leaving that line out. The existing regex expected card_slots1 right after the empty slot's sprite_bg, so it must allow that extra line. Elsewhere in the same change, the knockback corner angles and the default-Igras shuffle are fixed, but those are not tested here.